The queue record entity is declared twice, in two places that each define it fully, and the declarations clash over the table mapping and key, so the project no longer compiles. It needs to build again as one entity so the server and its API tests can run.

This file declares DBQueueRecord as a full class with the QueueRecords table attribute, a keyed ID, a required TicketNumber and IssuedUTC, and a constructor that assigns a new Guid. Another file also declares DBQueueRecord with the same table attribute and a keyed ID initialised to Guid.NewGuid(). Two non-partial declarations of one class cannot build. Making both parts Partial is not enough. The table attribute would then be applied twice, and ID would be declared twice. TicketNumber probably also lives in the other part, which I still need to confirm.

I keep the mapping and key in the other part and leave only IssuedUTC and the constructor here. That constructor assigns ID again after the initializer runs, which is redundant but does no harm. The test is that the solution compiles and the API tests against the running server pass.